The headless host that drives the game through its Entrance scene does not yet cover the account SDK's login path. Today it only presses Start when that button appears, and it never presses the sign-in option. The scene it builds also lacks what that path expects: the SDK's loading spinner and sliding message prefabs under Resources, and the privacy consent line with its hyperlinked text and "I agree" toggle. The host should act as a player would on the Entrance, signing in first and then starting, with those SDK pieces present so the login flow can run.

Right now the host's Entrance helper, PressStartWhenShown, looks up GameStartBtn, does nothing if the button is missing or inactive, and otherwise invokes its onClick once, guarded by a static _pressed flag. The Entrance scene it builds already holds an SdkLogin object and a GuestLogin button on the login canvas. Nothing ever presses SdkLogin, so the SDK sign-in code is never exercised. That code probably spawns its own UI from Resources (a loading window and a temporary message), and the consent component is probably consulted before login proceeds. If those are missing, the flow would probably fail or stall there.

My plan is to replace the single-purpose helper with PlayEntrance. It presses SdkLogin once, as soon as that object is found and active, and presses GameStartBtn once under the same condition. Each press has its own static flag, _signInPressed and _pressed, so each happens exactly once. Both presses are checked on every call instead of being forced into a strict sequence, which keeps the helper simple. The order comes from the game itself, since Start only becomes active after login finishes. The lookup-check-log-invoke steps move into a small Press helper that returns whether it clicked, so both buttons share the same handling. Renaming the method means whoever calls PressStartWhenShown each frame must switch to PlayEntrance, and I still need to find that caller.

For the prefabs, I register two assets next to the existing Loading prefab. The first is ui_loading, carrying the UIWindowLoading component by its full type name. The second is temp_message, with a RectTransform and a Text child wired into UITempMsg's "text" field. Both go under Assets/Resources/AccountSdkPrefabs/ so Resources-style loads resolve. The type names have to match the SDK's namespaces exactly, because Add resolves components by name.

The consent line is a root object named StealthConsent, not a child of the canvas, since it keeps itself across scenes. Its Content child holds a BraroNiaHyperlinkText, and its ConsentToggle child holds a Toggle. These feed the component's ContentText and Toggle fields. I leave the toggle's state at its default. Whether the SDK requires it to be on before signing in still needs a look.

A run through the Entrance should log "host: pressing SdkLogin" once and then "host: pressing GameStartBtn" once, and should reach the next scene without missing-asset or null-field errors from the SDK UI. The checks should also confirm that neither button is pressed twice across frames, and that nothing is pressed while a button is inactive.